A few handlers in the MarkerTool overlay form are cluttered with temporaries that add nothing: a screenshot variable used once, a bounds rectangle assigned twice, a fill rectangle copied field by field from the event bounds, a mouse point built only for one test, and a roundabout integer, double and Int16 calculation for a line's vertical middle. Please tidy these up so the drawing and mouse code reads plainly. Nothing visible may change: the backdrop, swatches, line samples and grip cursor must behave exactly as they do now.

When the overlay is activated it captures the screen into a local and passes it straight to `_canvas.SetBackgroundImage`. The colour item drawing sets `r = e.Bounds`, computes `cx`, then assigns `r = e.Bounds` again, which does nothing. The line-width item drawing builds `fillRect` from the four components of `e.Bounds`, which is just a copy, and computes `ay` by doing `r.Height/2` in integer arithmetic, widening it to a double, and then `System.Convert.ToInt16` on it. The mouse-move handler builds `Point tmp` only to call `buttonInit.Rectangle.Contains`. None of this is wrong, but each one makes a reader stop and look for a purpose that isn't there.

I'll inline these. The screenshot call goes straight into `SetBackgroundImage`, the duplicate assignment goes, `FillRectangle` takes `e.Bounds` directly, and the hit test uses the `Contains(int, int)` overload with `e.X, e.Y`. For `ay`, the division is already integer, so `middle` holds a whole number and converting it back gives the same value. Writing `r.Bottom - r.Height/2` keeps the result identical. The only difference is that `ToInt16` would have thrown for a half-height over the Int16 range, and an owner-drawn list item will not be that tall. I'm not trying to fix anything in the rendering, only removing noise. I'm keeping the comments that explain the geometry.

Nothing else has to change. A check should confirm that the sample line is still drawn at the same y for odd and even item heights, that the highlight fill covers the same bounds, and that the SizeAll cursor still appears over the grip.